Triangulation fails whenever a constraint segment passes exactly through one of the loaded points. A common case is using the convex hull of a grid as the boundary, because the hull runs through the middle point of each side. Such boundaries should be accepted and keep the full area. Also, when the mesh is rejected for wrong constraints, LastErrorCode should report ecWrongConstraints.

Today AddSegment takes P1 and P2 as given and stores them as a pair in vincoli. GetTriangleMesh refuses any segment that runs through a point, so a hull taken from a 3×3 grid, whose edges cross the side midpoints, makes the whole triangulation fail. Rather than loosen that check, I want to split the segment at the loaded points it passes through. In AddSegment I project each of the Num2 points onto P1–P2 with the parameter s. I keep the point with the smallest s that is strictly greater than 0 and below the current nearest, starting from 1, and whose perpendicular offset is under 0.001. Then I recurse on P1–that point and that point–P2, which also handles several collinear points. The strict bounds on s exclude P1 and P2 themselves. Coincident duplicates would give s of 0 or 1 and are skipped. Using the position along the segment avoids any separate range test.

Separately, the branch that throws when ntri_i is 0 does not set LastErrorCode. I set it to ecWrongConstraints before throwing. The old test, where a path runs through (3,4), no longer fails, so the wrong-constraints test needs another trigger, such as a hole that encloses every point. The tests should check that the grid hull keeps an area of 400, and that MultiPass given the boundary keeps the area of 75.